Many source files carry using directives for namespaces they never reference, including this ATP jobs file. The clutter adds noise, hides real dependencies between namespaces and produces IDE warnings. I want these unused imports cleared across the codebase so each file lists only what it needs, with behavior unchanged.

This file, in the Solletra.IncuCyte.Models.Domain.Analysis.ATP.Jobs namespace, imports Basics, Solletra.IncuCyte.Models.Analysis.Metrics.Descriptions.Histograms and Solletra.IncuCyte.Models.Domain.Metrics.Conditionals. As far as I can tell, none of their types are used here. The same pattern shows up in many other files: channel type classes that import Colors, Evaluator or SpherePacking, spheroid metric sets, and subpopulation gating jobs. So I'm treating this as one sweep rather than fixing a single file. I'm only dropping directives, not reorganizing or sorting the ones that remain, so the change stays easy to review.

The risk is that a directive looks unused but one of its types is actually needed. That could be an extension method, such as something from Basics used alongside System.Linq, or a type name that resolves only through that namespace. I'll check with the compiler instead of by eye. The solution must still build with no new errors, and ambiguous names must not start resolving to different types. The existing tests should pass unchanged.